The arena test suite covers throwers, props and sleeping bodies, but none of the room-side scene tools. Pressure plates that end a room, the dynamic popup floor, the wind shooter and wind volume, footstep sounds on turning, the attempt counter, camera culling of the invisible-wall layer, the object pooler, the agent-simulator camera keys and cannon cheat, and the BlackBox component have no behaviour checks. Any of them could break without a failing test. I want each one exercised the way a scene actually holds it, so regressions in these tools show up.

The arena test class drives components through EngineLoop in scenes built from code. It has its own private Set helper that uses reflection to write non-public fields. A shared CubeBuild.Set already does the same job and the other room tests use it. So I'll have Set forward to CubeBuild.Set and drop the System.Reflection import. That keeps one reflection path for all the suites and leaves the existing thrower and prop tests untouched.

Five of the new tests need a running room with an agent in it, so I'll write one builder for it. CubeRoom gets a manager from FightPlatesBuild.Managers with an "Albert" reward profile and optionally turns on recording audio. It then builds a OneCubeRoom with a 30-second timer, a ground, a spawn point and Albert at the centre with feet and an abilities object. The room stays inactive so each test can place its props before calling SetActive. Sounds() builds a SoundProfile with every AudioSource field filled in, matching what the inspector holds. Without that, sound calls would probably hit nulls. Plate() makes a trigger-collider UniversalPressurePlate with an empty ignore list and a given endRoomOnPress.

For the plate I want to pin down the whole chain. The plate starts off to the side, and nothing fires after half a second. Then it moves under Albert. One activation, one button1 play, and the room is ending and sits in AttemptCooldown. The attempt end releases the plate, so there is exactly one deactivation. After another 0.6 s the room reaches RoomEnd. The counter-test is a plate without endRoomOnPress. It reports pressed but leaves IsEndingRoom false and AttemptCount at zero.

The popup floor is set up to raise two individual panels from attempt 1 with animation. The test has to show that nothing rises during attempt zero. So it uses a 0.5 s timer, runs until the first cooldown, and checks every panel is still at y = 0. Then it restores the long timer so the next attempt doesn't end mid-animation. It waits for AttemptStart and checks that exactly two panels have reached y ≥ 1. The attempt counter gets the same kind of waiting on phases. It shows "1" at the first start and "3" once the nudge of 1 applies on a later attempt. After Freeze it stops changing.

The rest are standalone tools. The wind shooter fires a pooled body at Vector3.up * 10 and deactivates it after its 0.5 s lifetime. The wind volume pushes only the object tagged "albert" and leaves the other body still. Holding D with a CubeRotateAbility and a three-way discrete action spec plays exactly one of the four foot-hit sounds. The culling controller removes the "Walls InvisibleToCam2" layer from the main camera's mask and restores ~0 when disabled. For the pooler, the edge cases are a full non-expanding pool returning null and DisableObjectsInPool handing the first copy back. The source prefab itself must stay active. The simulator listener puts camera3 at priority 10 and drops camera1 to 1. The cannon throws nothing until C-A-N-N-O-N is typed, and then the throw has a non-zero velocity. BlackBox refuses a second copy on the same object.

Several of these need engine facilities the test harness has to provide. These are Input.SetKey and SetMouseButton, AudioSource.PlayCount, Rigidbody.linearVelocity, the named layer, tags, and Cinemachine types. Helpers like CubeBuild.Text, CubeBuild.Child, counter.Read() and Freeze() also have to exist. I still need to look at each of these. Any component that fails to behave this way needs fixing in its own source, not by loosening the assertions.